Saving game data is unreliable when there is no app version name, as in the editor or a non-Android build. The version parse fails, so no save file gets written. Reading the saved XML back also comes out wrong. The decrypted text can carry trailing NUL padding, and loading fails outright when the main file is missing, even if a backup exists. Saves should work everywhere and read back intact.

The appVer getter splits the version name on dots and parses three tokens. With an empty name, Split with RemoveEmptyEntries gives no tokens, so indexing token[0] throws and the save never completes. I'll treat fewer than three tokens as version 0. That seems more honest than inventing a default string. In the XML helper, the decrypt routine calls cryptoStream.Read once and ignores the count. The buffer is sized to the ciphertext, which is at least one block longer than the plaintext, so the string ends in NULs and may even be truncated. I'll loop until Read returns 0 and decode only the bytes read. LoadXmlStr reads the main path without checking that it exists. I'll guard both the main and backup reads with IsExist so a missing file reads as empty and the code falls back to the backup. GetTagContent should return null for an absent tag rather than throw.

The tests should pin down several things. With an empty bundleVersion, Save should leave appVer at 0 and still write XmlData.bin. Saved XML should end exactly at </SaveData>, and the appVer tag should read back as written. After deleting the main file, LoadXmlStr should return the same text from the backup.